Two operations in the local file list misbehave when its rows no longer match the tree or the list. After a folder is renamed from the list, double-clicking the renamed row does not open the renamed folder. And if the list is re-read, for example by the refresh timer, while the "delete several items?" question is open, answering Yes does not reliably delete the chosen items. The renamed folder should open normally. A confirmed multi-delete should remove exactly the items that were selected when Delete was chosen, both on disk and from the list.

When a folder is renamed from the list, the code collapses the selected tree node and calls `rereadNode` on it. That rebuilds the children, so the renamed row's `Tag` probably still holds the old `TreeNode`, which is no longer in the tree. Activating that row then goes to a stale node, and a later Delete would remove the wrong node. I'll read the list again from `fNode` with `ReadLocalDirectoryItems` right after the reread, so the rows point at the new nodes. The `selItem.ListView == null` → `RefreshLocal` check then only matters for the file branch, so it moves there. For a test, I rename "sub" to "sub2" and check that the row's `Tag` has the docs node as its `Parent`. Activating the row should then select "sub2" in the tree.

The multi-delete loop keeps taking `SelectedItems[0]` after the dialog closes. If the list was re-read during the question, the selection belongs to new rows, or is gone, so the wrong set gets deleted. I'll copy the selected items into an array before asking and delete from that array. If the first copied row's `ListView` is null, the list was replaced, so I call `RefreshLocal` afterwards to drop the deleted rows. Because I now loop over a copy, the "up" entry and any item that `Delete` refuses can just be skipped and keep their rows, with no deselecting needed to end the loop. The test should call `RefreshLocal` inside the dialog answer, and then check that only "sub" remains, both in the list and on disk.